When a filter matches no rows, the grid stays empty even after choosing "Usuń filtr", or after reopening the filter dialog and pressing Cancel. Either action should bring back the full list of records. Otherwise users think their data is gone.

The test already checks that deleting a normal filter restores all rows: after MnDeleteFilterClick, okno.Numery equals the full list. The broken case is a filter that leaves zero rows. I suspect the form's filter logic treats "no visible rows" as a special state and probably skips refreshing or rebinding when the filter is cleared. Cancelling the frmFilter dialog also leaves the empty view in place instead of clearing it. I need to find where the filter is applied and removed in the form and make both paths reset to the unfiltered data whatever the current row count is.

The test should pin both paths. Type a contractor name that matches nothing ("nikt taki") into txtKontrahent, apply it, and check VisibleRowCount is 0. Then delete the filter and expect 9. Then apply the same empty filter again, answer the dialog with Cancel, and expect 9 again.